The EnableParallelRouting gateway setting ignores values saved as the option texts the editor offers when those texts are not the literal words "true" or "false", for example if they are translated. The stored choice should load correctly, while plain "true"/"false" text keeps working.

Today the EnableParallelRouting case relies only on bool.TryParse. That accepts "true" or "false" in any letter case, but nothing else, not even "1" or "0". The choices the user picks from are probably Strings.TRUE and Strings.FALSE. If those resources hold anything other than the English words, for instance a localized label, the saved text fails to parse and EnableParallelRouting never gets assigned. I compare data.Setting against Strings.TRUE and Strings.FALSE first and keep bool.TryParse as a fallback. That way existing files that store "true"/"false" still load, and I don't need to widen parsing to accept arbitrary forms.

The option match is exact and case-sensitive, while the fallback stays case-insensitive. A null setting matches neither option, and TryParse rejects it. The EnableAutoAddressing case needs the same treatment, mapping the options to Checked and Unchecked after its existing null branch and ahead of its TryParse branch. Tests should cover four things: Strings.TRUE yields true, Strings.FALSE yields false, "TRUE" and "false" still parse, and "1" still does not set the value.